The balloon only ever drifts one way. It drops in, crosses left to right, and then hangs there until it is destroyed at the 12-second mark. It should come back across the screen, right to left, before it leaves, so the player has more of a chance to pop it. The return trip has to play on the balloon's skeleton without errors.

Today the balloon prefab is built with skeleton clips for Falling, LeftToRight, MoveToRight, MoveToLeft and Explode. Its 12-second "Fly" clip fires AnimationStartFalling at 0 s, AnimationStartLeftToRight at 2 s and DestroyThis at 12 s. Balloon already has an AnimationStartRightToLeft method, but nothing calls it. It also asks for a "LeftToLeft" animation that the skeleton does not have, so calling it would probably fail to find the animation. The return leg is missing because it was never scheduled, the clip it needs is never registered, and the method refers to the wrong name.

I'll add a "RightToLeft" SpineClip, 2 s like the other moves, next to MoveToLeft. I'll also put an AnimationStartRightToLeft event at 7 s, which falls between the left-to-right start and destruction and splits the time left after 2 s evenly. Balloon's method has to ask for "RightToLeft", and it then queues MoveToLeft the way the other direction queues MoveToRight. Reusing the existing method is better than adding a new event name. Keeping DestroyThis at 12 s keeps the lifetime unchanged. Popping is still handled separately through AnimationStartExplode. A test should check that the Fly clip fires these events in order at 0, 2, 7 and 12 s, and that every animation name Balloon requests is registered on the skeleton.